Code across the storm sewer product fetches the storm event group support element manager with a bare magic number, 105. Readers can't tell what it means, and it is easy to mistype. Every such lookup should name the storm event group type explicitly.

Here, and in many wizard, editor model and analysis files, the storm event group manager is obtained with `dataSet.SupportElementManager(105)`. The literal says nothing about which support element it is. One comment even notes that the "fixed id 105" is also used at another call site. If a caller picks the wrong number, nothing fails at compile time. The result is just the wrong manager, and then `SupportElementField("StormEventGroupType")` breaks at run time. I want each call to read as the storm event group and to share one definition.

I'll cast `SupportElementType.StormEventGroup` to int, since `SupportElementManager` still takes an int. That keeps the signature alone. I can't add a new overload, because the many other callers may pass other ids. The enum member must equal 105 exactly, so the runtime behaviour stays the same. I still need to check it. A test should assert that `(int)SupportElementType.StormEventGroup == 105`, so the lookup stays pinned. Every other literal 105 call site needs the same edit, and each file needs the right using directive for the enum.